When a scene brings its own BucketStorageUI manager while one already exists, the duplicate destroys itself, and its OnDestroy releases every sprite and clears the shared instance. Images subscribed to the first manager are then left dangling: destroying one no longer unsubscribes it properly. Releasing or refreshing can also fail when an owner changes the collection being iterated, or when an item has no sprite. Textures for sprites that lose their last owner are never freed. The manager should survive duplicates and clean up reliably.

OnDestroy always calls ReleaseAll(true) and sets _instance to null. When a second manager is destroyed, that tears down the live manager's state. It also makes later lookups behave as if no manager exists, so a BucketImage destroyed afterward probably never reaches the real manager to unsubscribe. The fix is to return early from OnDestroy when _instance is set and is not this object. I do this instead of changing Awake, because the copy still has to be allowed to destroy itself. Only the real instance should release and clear the singleton.

Several loops walk a live list while the body calls into owner code. ReleaseAll calls OnSpriteReceive(null) on each of item.Owners. Refresh iterates this.owners. The static loop walks manager.owners. Any of those callbacks may subscribe or unsubscribe, which mutates the list mid-loop, so I iterate a snapshot copy in each place. ReleaseAll also dereferences item.Sprite.texture unconditionally on a permanent release. An item subscribed without a decodable image has a null Sprite, so I guard that. GetAnimation passes GetPath's result straight into loadedAnimations.ContainsKey. A null path would throw, so I return null first.

When an owner switches image and the old entry's owner count drops to zero, the entry is removed from spriteMemory but its texture stays alive. This happens in two places, the subscribe path and the Refresh path. In both I destroy the texture when the sprite is non-null. The test should subscribe an image without a sprite, then add a second manager object and confirm IsQuitting stays false. Destroying the image should then leave it unsubscribed from the original manager.